When a hyperlink or find tool hits a file it cannot handle, the failure disappears. In Hyperlink Word, if a target document cannot be copied, for example because another program has it open, nothing explains why. The Word Find and Format and Find and Replace reports say nothing about a file that could not be opened. Every such failure should show up as its own row in the tool's CSV report, with the error text. No link should point at a document that was never copied. Users read these reports to see what was done and what was not.

Right now the Hyperlink Word routine adds the hyperlink with document.Replace first and copies the target into the Documents folder afterwards. Both steps sit in one try block whose catch is empty. If File.Copy throws, the Word file keeps a link to Documents/Locked.txt, which does not exist, and the CSV gets no row at all. The success row is only added after the copy and the replace. So a failed copy leaves a broken link and no trace in the report. The Excel counterpart has the same order and an empty catch.

The fix is to copy first and add the link second. Then the catch can write a row with the Word file in column 0 and ex.Message in column 1. I prefer that to keeping the order and removing the link in the catch. Undoing a Replace on a Syncfusion document is awkward, and reordering means the link only goes in once the file is really there. Both file listings also pick up the "~$" owner files that Word and Excel leave next to open files. Those would fail to load and now produce noisy error rows, so I filter them out when the Word and Excel files are gathered.

In the tests, I need a real copy failure that works on any machine. I write Locked.txt into the documents folder and hold it open with FileShare.None while clicking the button. File.Copy then cannot read it. To match it, second.docx gets the text "Locked too." The assertions check several things. Second.docx still has only the "Plan" hyperlink. Locked.txt never appears under the input's Documents folder. The report grows from 4 rows to 5. The extra row belongs to second.docx, and its second column mentions Locked.txt but not "Documents/". That last check separates an error row from a success row, whose text always starts with " - Documents/". It relies on the copy exception message containing the source path, which File.Copy probably does, but I should confirm it.

For the two find tools, I want a file that is picked up by the "*.doc*" style listing but cannot be opened. A plain-text file named old.doc does that. In Find and Replace, I create it with WriteFile and expect one more report row. That row's column 1 equals the full path and column 0 equals "old.doc", so the report seems to keep the file name and path in separate columns; I still need to check that. Column 3 must be non-empty, meaning the error text is recorded. Find and Format gets the same treatment. Rows other than the old.doc row must still show the full "Bold; Underlined; Strikethrough; Highligted; " list, and the old.doc row must have a non-empty column 3. Its `old` file has to be created earlier in that test, and I need to make sure it is.

I also add a FindList line, "Dear", that has no replacement. The expected paragraph stays "Dear Mr Jones", and the row count rises by exactly one, for old.doc. So the test pins down that a line without a "|" changes no text and adds no row. Whether the Find and Replace and Find and Format code already skips such lines, and already logs open failures, still needs a look. If it does not, those routines need the same catch-and-log change as the hyperlink tools.

The risky edge cases are the file lock and the order of rows. Disposing the lock only after Click returns keeps it held for the whole run. Using Single on the filtered rows, rather than relying on row order, means the tests do not depend on the order in which files are processed.